In the data-bind context classes, several private property backing fields have names that don't match the public properties they back. Some are misspelled, and others use a different word entirely. In ResourceListContext, `ResourceContexts` is backed by a field called `resourceListProperty`. Rename these fields so each one matches its public property. That makes the code easier to read and search.

In ResourceListContext, the public `ResourceContexts` property reads and writes a private `Property<List<ResourceContext>>` field named `resourceListProperty`. The convention elsewhere is camel-cased property name plus "Property", for example `loadingStateProperty` behind `LoadingState`. Under that convention the field should be `resourceContextsProperty`. The mismatch means a search for "ResourceContexts" misses the backing field, and a reader has to check that the two belong together. The same drift shows up in other contexts, such as `destinationToRechProperty` behind `DestinationToReach` and `mapRegionsProperty` behind `Areas`, so I'm fixing them together.

I'm renaming only the private field and leaving the public property name untouched. Bindings probably resolve through the public property name, so renaming `ResourceContexts` itself could silently break bound views. Renaming the private field is invisible outside the class. The field is private, but I still need to check the rest of this file for other references so it keeps compiling. No behaviour changes, so compiling is the real check.